The rule "DataLonga columns take the long date format, every other date type takes the short one" is written out by hand in several places, such as filling new rows with today's date and building empty or parsed dates. Centralise it so these places stay consistent.

Right now the copy routine that fills null or empty date cells with today's date picks the format inline. It checks whether the destination column's tipo is Coluna.Tipo.DataLonga, chooses Data.Formato.Longo if so and Curto otherwise. Another class has the same conditional inside DataVazia. Its parsing code then builds a throwaway empty Data just to read its formato back. If the mapping between column types and formats ever changes, each copy has to be found and edited, and missing one would give mismatched date formats.

I'll add an internal method on the table that maps a column index to its Data.Formato and call it from all three places. DataVazia then becomes a thin wrapper, and parsing uses the method directly. The method indexes colunas without a bounds check, unlike EData, so callers must already know the index is a date column. The current callers do. A test should pin down that DataLonga columns get Longo, other date columns get Curto, and copied rows with null dates still receive today's date in that format.